On the food-rule business entities, three values are stored fields that nothing fills in reliably. A detail product's Status has to be set by hand and can disagree with its effective and end dates. A product's Upc is a separate value that can drift from the UPCs of its actual detail products. The collection of distinct products on its owning class starts out as Nothing, so code that adds to it straight away fails. These values should follow from the data the objects already hold, and the collection should be ready to use.

Right now Status on the detail-product entity is a plain read-write String. Nothing ties it to EffectiveDt and EndDt, which that class already carries, so a caller or the stubbed server data can report "A" for a product whose window has closed. I am making it a read-only property. It returns "A" when EffectiveDt <= Date.Now and Date.Now <= EndDt, and "I" otherwise. Both ends are inclusive. Because it compares against Date.Now and not Date.Today, the time of day counts: an EndDt stored at midnight stops counting as active once that midnight passes. If the dates are nullable, a missing value makes the If fall to "I", and I need to check their declared types.

Upc on the product entity has the same issue. The real UPCs sit on the detail products inside cProdContainerReadOnlyList. I am deriving Upc as the UPC of the first detail product across all containers, reached through SelectMany and FirstOrDefault. It returns String.Empty when no detail product exists, so callers get Nothing only when that first detail product's UPC is itself Nothing. This relies on System.Linq being available in the file, which is probably true through project-level imports.

Turning both into ReadOnly properties breaks every assignment to them. I have to search for code that sets Status or Upc, including translators and anything that serializes these entities back in, and remove those writes. XmlSerializer skips read-only properties, so saved data files will simply drop these values, which is fine since they get recomputed. Separately, DistinctProducts gets a New initializer so it starts empty. Tests should check each status boundary, an empty container list, first-container ordering, and adding to DistinctProducts on a fresh instance.